When the player owns no products, the product book still shows the next-page button. Pressing it can advance the page index past the end and show an empty page. With zero pages the next button should be hidden, and advancing should do nothing.

Both checks in ProductBookController compare currentPage to currentProductOwnPage-1 by exact equality. checkPage hides nextPage only when the two are equal. The next-page handler increments currentPage whenever they differ. With zero owned pages the last index is -1, so currentPage starting at 0 never equals it. The button stays visible, and each press increments the index further past the end. The existing comment already names this case.

I am replacing equality with ordering. checkPage hides the button when currentPage >= currentProductOwnPage-1. The handler increments only when currentPage < currentProductOwnPage-1. This covers the empty case and any out-of-range index, and the normal last-page behaviour is unchanged. The handler still calls updateProduckBookPage after the check. The previous-page logic and the page drawing probably also need a look for the zero-page case. Tests should check two things with zero pages: next is hidden, and pressing next leaves currentPage at 0.